The move-up and move-down handlers in the button-function editor use vague local names. The selected list item is called `tmp`, and the caption being swapped is called `msg`. This makes the swap logic harder to read than it should be, because a reader has to work out which item is the selected one and what the string holds. The sibling picture-settings editor has the same problem with `tmp` for its sender controls. These locals should have descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

Each move handler takes the function at `index` out of `_Button.PropFunctions` and reinserts it one slot higher or lower. It then swaps the list view rows. It fetches `listView1.Items[index]` as `tmp` and the neighbour as `top` or `bottom`. It exchanges their `SubItems[1].Text` through a string called `msg` and their `Tag` through `prop`. Finally it moves the selection to the neighbour. The neighbour already has a meaningful name, but `tmp` hides the fact that it is the row the user selected. `msg` suggests a message, when it is really the caption text. I'll rename them to `selected` and `text` in both handlers.

I could instead factor the two near-identical swaps into a shared helper, since the code clearly invites that. I'm holding off because this task is about readability only, and a helper would change the structure and the review surface. The renames are local to each method. No other code can reference them, so nothing outside these two methods needs to change. The only thing I have to watch is the compiler: the new names must not clash with another local in the same scope. `selected` and `text` need a quick check against the other locals in both methods.

In the picture-settings editor, the `tmp` casts of `sender` become `button`, `checkBox` and `colorButton`, matching their control types. I'll keep the `Parent.Tag == "OFF"` checks the same. No test is needed beyond the existing move-up and move-down behaviour. Moving an item should still swap the captions and tags of the two rows, move the selection to the neighbour, and reorder `PropFunctions` to match.